Entering a ghostlands pass from the adventure hub leads nowhere today. The main scene has no pass screen to receive what the ghostlands logic sends, so the player never sees the pass name, the star of each node or the remaining free refreshes. There is also no way to pay for a five-star refresh, to be told a refresh is pointless, or to leave the pass again. The screen should work end to end, and a test should cover it.

The main scene sets up the UI root with its layers, the socket, the fight and the task scene, but there is nothing on "GhostlandScene" to answer the ghostlands notifications or to send clicks back as "UIGhostlandScene" events. I am building the screen in the scene setup under the UI root. It gets a Panel that holds the labels and the Quit, Refresh and FiveStar buttons. The panel starts hidden, and the object itself stays active so it still hears the Init, CurrentNode and RefreshStar messages. RefreshStar and CurrentNode come before Init, so the labels are filled before Init shows the panel. The logic sends no Quit after the screen's own Quit, so the screen has to hide its own panel on that click. The gold refreshes go through the gold tips popup first, and its confirm and cancel answers come back on the screen's own notification centre.

The test covers the whole flow in one place. It logs in, goes from the adventure hub into the ghostlands and enters the first pass, then checks that the pass name is "幽魂谷", both nodes show 1 star and the free count is 1. It buys the five-star refresh through the 50-diamond prompt and waits until node 2 shows 5 stars and the gold text reads 50. A second refresh must be refused with the "already five stars" message. Quitting must bring back the ghostlands list with 2 tries left and hide the pass panel without leaving the task scene's people behind.